The Element's eSRAM has its own copy of the memory-monitor read/write marking code. It is nearly identical to MB03's and is already drifting from it. Both monitors should mark reads, writes, data and bandwidth the same way, from one shared path.

Today MB03's MemMonitorRead and MemMonitorWrite are private and hardwired to Z80.MemMonitor == 2. Element keeps its own pair that checks MemMonitor 1. Its pair bounds the cell with Pos + 2 >= Z80.RamCheck.Length, while MB03's write returns at Pos >= 196608. Element's read also skips the M1 mark on DMA reads through its Dma flag. I'll make MB03's pair internal and give each a monitor number that defaults to 2, so existing MB03 callers don't change. Element then calls them with 1 and drops its own copies.

The Dma flag is the subtle part. Once Element delegates, the flag is no longer consulted. That only holds if DMA units run with Z80.M1 off, so I need to confirm that. I also need to check that MB03's read bounds check and RamCheck marking match what Element did, and that the fixed limit fits the RamCheck size. A test should show three things. With monitor 1 selected, eSRAM reads and writes mark the right cells and count bandwidth. MB03 accesses leave monitor 1 alone. DMA reads get no M1 mark.